The method that opens a mod's modDesc.xml for editing keeps its process in a variable named compileProcess, even though nothing is compiled. The file is just opened with its associated program. The misleading name makes the code harder to follow and maintain. The variable should be named for what it actually does, with no change in behaviour. This matches the naming cleanup going on in other controls.

Here is what the method does now. For a ZIP mod, it extracts modDesc.xml into the temp folder and points the process at that copy. For a folder mod, it points the process at the modDesc.xml inside ModPath. It then shows EDITOR_MESSAGE, starts the process, which opens the file with its associated program, and blocks on WaitForExit. After that it checks HasExited before asking the follow-up question. The local is called compileProcess, but the process never compiles anything, so a reader could think a build step runs here. I'm renaming it to editorProcess, because that describes its role.

This is a rename only. The using declaration, the ZIP and folder branches, the paths and the wait-then-check sequence all stay exactly as they are. Every use of the name inside the method has to change together: the two StartInfo.FileName assignments, Start, WaitForExit and HasExited. Otherwise the method won't compile. The name is local, so nothing outside the method depends on it. A test gains little here beyond confirming that the method builds and still opens the file for both ZIP and folder mods.